The electric and propane humidifier device types are named inconsistently. They do not say that both are self-contained steam units that differ only by fuel. They should be renamed to match that classification, and every place that reports or translates humidifiers must keep treating each type exactly as before.

Today the reporting switch on `this.airSystem.Humidifier.DeviceType` records the humidifier name with `HumidifierType.Electric` for `Electric`, `Gas` for `Steam`, and `Propane` for `PropaneFiredHumidifier`. The humidifier translator also sends `Electric` to `TranslateElectricSteamHumidifier`. I am dropping `Electric` and `PropaneFiredHumidifier` from the enum in favour of self-contained-steam names. Every switch that references the old members then stops compiling, so each one has to point at the new members. Keeping the old names as aliases would leave two names for one device, so I'd rather rename outright.

The behaviour must not change. Electric still maps to `HumidifierType.Electric` and to the electric steam translation path. Propane still maps to `HumidifierType.Propane`. `Steam` and `Gas` stay untouched. I still need to search the project for any other uses of the removed names. I also need to check whether saved projects or outside callers store this enum by name or by position, because the rename and reordering could break loading. A test should go through each device type and assert both the recorded `HumidifierType` and the translation branch it selects.